The navigation tests already pin down the command lines that single-tool screens build. The workflow mode is not covered. In that mode the user picks steps on the selection screen and the app chains convert, mapping, detect and annotate into one run. Nothing checks that following the chosen screens ends at the execution screen with the full, ordered command list, with the right intermediate file names under the save folder. I want tests for a workflow that starts at conversion, one that starts at detection with annotation, and one that is annotation alone. Then a break in the chaining shows up before a user hits it.

The existing tests in this class open a screen from the side menu and drive its Next command. They then read `navigation.At<ProcessViewModel>().dat.Commands` and compare it with an exact string array. The workflow path is entered through `SelectViewCommand` on the side menu, which leads to `SelectViewModel`. Its toggles (`IsConvert`, `IsMapping`, `IsDetect`, `IsAnnotate`) and `SelectedDetect` decide which screens follow. By default the chain is poretools, GraphMap, then SNVSniffer. None of this is exercised today, so a wrong file name passed from one step to the next would go unnoticed.

The awkward part is the last tool screen. There, Next opens a save-folder dialog, which the tests cannot click. I plan to skip the command for that screen only. I set `dat.SaveDirectory` on the last view model to `samples.SaveFolder` and call `NextExecute()` directly, which behaves as if the user had chosen that folder. The earlier screens still go through their real commands, such as `GraphMapNextCommand` and `SnifflesNextCommand`, so the navigation between them is tested as the user drives it. I put that step in a small `RunLastScreen` helper, plus an `OpenWorkflow` helper that returns the selection view model, so each test reads as the sequence of screens. A `Saved` helper builds paths under the save folder, and `SnpEffCommand` builds the snpEff line, since two tests share it.

The first workflow test starts from conversion. It gives the fast5 folder to `ConvertFileSelectViewModel` and lets poretools go on. It picks the reference on GraphMap and ends on SNVSniffer. The expected list pins the file names as they move through the pipeline: fastq/run1.fastq, then mapping/run1.sam, the bam, the sorted bam and the header sam, then vcfs/run1.vcf. It also pins the double spaces inside the samtools and poretools strings exactly as the code emits them. They look odd, but a test should record current behaviour, not clean it up.

The second test turns off convert and mapping, picks Sniffles and turns on annotation. The detect input is an unsorted bam, so the list starts with the existing `SortCommand` and an index on the sorted bam. Then come Sniffles writing vcfs/a.vcf, and snpEff reading that vcf and writing annotate/a_annotate.vcf. The third test is annotation alone on /data/a.vcf, expecting the single snpEff line.

SnpEff only offers a database if its folder exists under the data directory next to `ToolsUtil.SnpEffPath`. So both annotation tests create `data/GRCh38.86` inside a `ToolsFolder` scope before setting `SelectedDetect` or `SelectedSnpEffData`. The folder is then cleaned up, and the tests do not depend on a real snpEff install. I should check that `ToolsFolder.CreateFolder` accepts a path under the tools directory the way I use it.

What must hold is the full command array, in order, with the exact intermediate paths. That ordering and the file names carried between steps are the whole point of the workflow. Comparing whole arrays also catches an extra or missing step, such as a dropped samtools index before Sniffles.